The service tests that play the DM side each hand-build a TCP listener, accept the service's connection, and read what it sends. One test reads a single 64-byte block and expects the whole message in it. Another spins up its own reader thread with a shared buffer. Only the start-and-stop test clears leftover message files, so other tests can pick up stale `.xml` files and send them again. New command tests need the same fake DM. The fake DM should be shared by all tests, should gather everything the service sends, and stale message files should never leak between tests.

Right now each test plays the DM itself. `DmConnection` starts a `TcpListener` on `DmPort + 1` and accepts a `TcpClient`. It writes `<DmHello/>` and later reads into a 64-byte buffer, asserting the single `Read` returns exactly `<Probe/>`. That passes only if the service's bytes arrive in one read, and TCP makes no such promise. The attach/detach test has its own reader thread that appends into a locked `StringBuilder`. It also has a `count` lambda that splits on a tag. That is the right model, but it lives only in that test. `StartAndStop` deletes `*.xml` in `TestSupport.Base` before running. No other test does that, even though any test that sends messages can leave files that the service would pick up and resend.

The new command tests (stop requests, quality/cancel/abort, capture) all need a connected DM that collects everything sent. Copying the reader thread into each of them would be a second, third and fourth copy. So I'm pulling it into a small `DmPeer` class in the shared support file. It listens on loopback at a given port and has an `Accept` that stores the stream and starts a background reader. It exposes `Received` as a locked snapshot and `Count(text)`. `Listener` is exposed so the reconnect check can still call `Pending()`. A static `Connected()` starts the peer, calls `ConnectWithDM` and accepts, which is what the new command tests want. The reader catches `IOException`, since the stream is closed underneath it when a test closes the connection or the domain unloads. It is also marked background so it never holds the process open.

In `DmConnection` the probe check becomes a wait until `dm.Received == "<Probe/>"`. That tolerates split reads. It also means any stray extra bytes would fail the equality rather than being silently cut off. I add a comment that the first DM port does not answer and the next one does, because that is the point of using `DmPort + 1`. The close-and-reconnect part now closes `dm.Stream` and polls `dm.Listener.Pending()` while calling `ConnectWithDM`. I drop the trailing `dm.Stop()`. The listener now belongs to the peer, and unloading the domain should take it down. That is worth confirming if port reuse ever shows up between tests.

The stale-file cleanup moves out of `StartAndStop` and into `TestSupport.Isolated`, before the body runs in the new domain. It deletes every `*.xml` under the application base plus the `CaptureResponse` file, so every isolated test starts clean. Along with that, `Isolated` stops unloading the domain in a `finally`. A failed body may leave service threads running, and aborting them mid-work is worse than leaving the domain. On success it sleeps 500 ms so queued work the body started can end, then unloads. That sits outside this test file, but the tests here rely on it, which is why the per-test deletion can go.

The attach test keeps its structure: the poll thread, waiting for one `<ArrivalEvent`, checking `DsrNumber` and the exact arrival element with `RequestID`, then a `<RemovalEvent` after deleting the image, then a second arrival. Only the plumbing changes to `dm.Accept()`, `dm.Count` and `dm.Received`.

What the tests should pin down stays the same: the connection flags and a GUID `RequestID`, the hello reaching the log, the probe reaching the DM intact, and reconnection after the DM drops. Arrival and removal counts must also be exact, not just "at least one". Counting exact occurrences also catches duplicate sends from leftover message files.